When two threads report the same unknown domain account simultaneously, the "account not present on SF" event fires twice for a single account. Each missing account should be reported exactly once, so that subscribers don't process or create the same account twice.

Right now the method checks CheckAccountsNotPresentOnMeldarixList(domainId) for null, builds a CurrentToNewSfAccount, calls TryAdd on AccountsNotPresentOnMeldarixList and ignores what it returns, then raises AccountNotPresentOnSfFoundEvent. The check and the add are separate steps. Two threads can both see null, both try to add, and only one succeeds. Both then raise the event anyway. The fix is to use TryAdd's result as the gate: only the thread whose add succeeds raises the event. A lock around the check-and-add would also work, but it's heavier, and the collection already gives an atomic answer. I'm keeping the null check on the event, and the loser's newAccount is simply thrown away.

One edge case: the event handler is still read twice, once in the condition and once in the call. If a subscriber detaches in between, that could throw, but this change doesn't touch that. A test should call this concurrently with the same domainId and assert that the event fires exactly once.